The test that checks a die face tapped after the shake, before the game selects it automatically, stays selected sits among the rule tests. It drives a full 3Player match turn, though, so it belongs with the match tests.

Right now AFaceTappedBeforeTheAutomaticSelectionStaysSelected lives in RuleTests. It loads the "3Player" scene and queues rolls of 1 and 2. It taps Dice, waits 0.6, taps ShuffleDice3Player.go2, then waits 0.4. Then it checks that ShuffleDice3Player.mainvalue is 4 and that Host.Show() reports "die face d-3(Clone): 3 selected". That is a timed sequence inside a loaded match, which fits MatchTests better. MatchTests already has turn-order assertions. The neighbouring rule test taps ShuffleDice.go2 directly and checks mainvalue of 2 without loading a player scene.

I'm moving the test as it is, not rewriting it. Its name, summary comment, rolls, waits and assertions stay the same, so it keeps pinning the same behaviour. Both classes derive from GameTest, so Load, rolls, Do and Host should be available in MatchTests. The test should keep its name so it is still easy to find. No production code changes.